The generated collection wrappers in Aspose.WrpGen.Generic cast the result of GenericMarshaler.ToPyObjHolder<T> to the same T it was asked for. This affects the enumerator returned from GetEnumerator and the wrapper collections chosen by PyObjKind. The casts are noise, and they make generated sources harder to read and diff. The generated code should read cleanly with no change in behaviour.

In GetEnumerator, the wrapper calls GenericMarshaler.ToPyObjHolder<WrpEnumerator_23DE84C0>(iterPtr) and then casts the result to WrpEnumerator_23DE84C0. The argument conversion does the same for the BtpList branch (WrpCntCollection_23DE84C0) and the SqCntList branch (WrpSqCntCollection_23DE84C0). Since these casts compile today, ToPyObjHolder<T> probably already returns T, so each cast is an identity conversion. I still need to confirm that signature. If it returned object or a base type, dropping the cast would break the build or change which conversion applies. Assuming it does return T, each wrapper type must still convert implicitly to the method's return type: the enumerator to IEnumerator and the collections to ICollection<double>. They did already, because the cast expressions were returned directly.

I am leaving the other casts alone. The Default branch casts ToObjInstance and the OverSqCntList branch casts ISiApiStruct.Target, and those are real downcasts from a less specific type. Because this is generated code, the fix belongs in the generator template, so every emitted wrapper changes the same way. That includes the Operator and Page ICollection variants and the X509Certificate2 IList variant, whose list branches use different kind names. A build of the generated project is the main check. The existing iteration and argument-marshalling tests for each PyObjKind branch should pass unchanged, which shows that behaviour is identical.